When the background load of the settings grid fails, the form still binds the grid as if nothing went wrong. Closing the form can then crash on the missing table. A failed save on close also lets the form close and discards edits. The load error should be reported, and unsaved work should stay open.

Right now MyWork_RunWorkerCompleted ignores e.Error. It assigns Mytable to MainGrid.DataSource and closes FrmMessage regardless. If the worker threw, Mytable is probably still null. FrmStoreMustInput_FormClosing then dereferences Mytable.DataSet unconditionally, so closing the form throws. I want the completion handler to check e.Error first. On an error it closes the progress form if one exists, disables Btn_Modify so the user can't edit an empty grid, shows the error message, and returns before binding. In FormClosing I guard with a null check on Mytable, so an unloaded form simply closes.

The second problem is on the Yes path. Btn_Save_Click is called, and the form closes even if the save failed. The save click takes no return value I can use. The grid's ReadOnly state already tells me the outcome: the grid leaves edit mode after a successful save, and a failure probably leaves it editable. So I set e.Cancel when MainGrid.ReadOnly is false. That avoids changing Btn_Save_Click's signature. Tests should cover three cases: a load error shows the message and doesn't bind; closing after a failed load doesn't throw; and a failing save on close keeps the form open.